Two gaps on the map screen. The diagnostics never report the device's battery level, which makes field problems such as a long stakeout dying hard to explain. And when the map asks to offer an offline map download, the options menu does not refresh, so the download entry does not appear when it should.

For the battery, I can read the sticky ActionBatteryChanged broadcast by calling Activity.RegisterReceiver with a null receiver. That returns the last intent without keeping a registration alive, so I avoid a full receiver and any unregister bookkeeping. Activity can be null if the fragment is detached, and the intent itself can be null, so both cases simply return. The extras "level" and "scale" default to -1. I skip the entry when level is negative or scale is not positive, which avoids a division by zero and a bogus percentage. Integer arithmetic gives a whole percent. The result goes to _diagnostics.CommonDiagnostics under "Battery" at Info level. A test should pin down that 50 out of 100 yields "50 %" and that a zero scale writes nothing.

For the offline download, the entry lives in the options menu, so I don't show it directly. I call InvalidateOptionsMenu on _mainActivity so the menu is rebuilt, presumably with the menu-building code deciding visibility. I only act when the event type is DISPLAY_MENU, and null args do nothing. I still need to check where this event is raised and that the handler is subscribed and later unsubscribed.